Several names in the main form say the wrong thing. The Shown handler is still called Form1_Shown, although the form is MainForm and its other handlers already follow that pattern. PingHost takes an argument called time that is really a count of ping attempts, not a duration. The loops that collect MACs from listView2 name each row macList, which is also the name of the InputBox's list they add to. Readers have to stop and work out what each name means. I want the names to match what they hold, with no change in behaviour.

The form is named MainForm, and its FormClosing and Load handlers are MainForm_FormClosing and MainForm_Load. The Shown handler alone is still Form1_Shown. I am renaming it MainForm_Shown. The designer file wires the event by method name, so its line `this.Shown += new System.EventHandler(this.Form1_Shown)` has to change in the same step, or the build breaks. I should also search the project for any other reference to Form1_Shown before renaming. The handler body, the DoEvents call and the comments stay as they are.

In PingHost, the time parameter is a loop bound. The code sends up to that many pings, each with a 200 ms timeout, and returns true on the first IPStatus.Success. A name like time suggests milliseconds or seconds, and that is easy to misread at a call site. I am renaming it tries in the signature, the loop condition, the XML param tag and the explanatory comment. I considered adding a separate timeout parameter, but that would change behaviour and every caller, so I am doing only the rename. Callers pass the argument by position, which I expect, so they need no edit. I will still check that none of them uses a named argument time:.

The three foreach loops, in the add path, the double-click-from-request path and the edit path, each declare a ListViewItem named macList and then call form.macList.Add(macList.SubItems[1].Text). This compiles, because one is a local and the other is a member access. Even so, the same word means both a row and the InputBox's string list, which is confusing. I am renaming the loop variable row. In the edit path, the comparison that skips the selected item's own MAC keeps its logic; only the variable name changes.

None of this should change runtime behaviour, so there is nothing new for a test to pin down beyond what exists. The checks that matter are a clean build and a manual run: the server should still start once the window is shown, and the add and edit dialogs should still reject duplicate MACs while the edit dialog still accepts the row's own MAC.